Requests sent through the channel's asynchronous BeginRequest overloads go out without the tenant header, while the synchronous Request overloads include it. Async callers therefore hit services without tenant context. Both paths should attach the tenant header consistently, so that tenant-scoped services behave the same whichever call style a client uses.

This channel wrapper forwards calls to _innerChannel. The synchronous Request overloads call AddTenantHeader on the message first. Both BeginRequest overloads, the one with a timeout and the one without, pass the message straight through, and the doc comment even states that only the synchronous path adds the header. So any client that goes through the async pattern loses the tenant. The simplest fix matches the synchronous path: call AddTenantHeader(message) in each BeginRequest before delegating. EndRequest only takes the IAsyncResult and returns the reply, so it needs nothing. I also need to update the doc comment so it no longer says the async path skips the header.

AddTenantHeader is probably safe to call on each outgoing message, but I should check what it does if a header is already there, in case a message gets sent twice. A test should use a fake inner channel and assert that the message it receives through each BeginRequest overload carries the tenant header, the same as on the Request path.